The document class no longer builds. Members it relies on in the destination, action, name-tree, output-intent and outline types have been renamed, and the class still calls them by their old names. This affects every place the class reads a destination's page array, renames merged file attachments, saves JavaScript, named-destination and embedded-file name trees, writes the open action, additional actions and output intents, and loads outlines. Each call site needs to use the current member names while behaving exactly as before. Merging, saving and outline handling must keep working without any change in what they produce.

Today the document class reaches into several collaborator types through their old member names. Destinations expose their underlying array as `CosArray`, and the class reads element 0 to find the target page dictionary or copies the whole array into a new `PdfCosArray`. File attachments expose `NameString`. Name-tree collections are prepared with `PrepareForSave` and read through `NamesArray`. Actions expose `CosDictionary`. Outline collections take a `Document` and link upward through `ParentItem`. Those members have been renamed on the collaborator types, so none of these call sites compile any more.

The other file that changes along with this one confirms the destination side. It now reads and writes `DestinationArray[0]` on `PdfPageDirectDestination` and passes `DestinationArray` into the `PdfPageNumberDestination` constructor. So every read of the destination array here, in the merge loops, the go-to-action and link handling, and the outline and bookmark walks, should switch to `DestinationArray`. The indices, the `as PdfCosDictionary` and `as PdfCosDictionaryContainer` casts, and the null checks stay as they are.

The remaining names follow from the renamed types. I can't infer the purpose of several of them from their names, so I'll match them to the declarations. The attachment key becomes `Key`. The open action and additional actions are written through `CloneDialog`. The output intents array is written through `SaveToolbox`. The outline collection takes `OrderPlugin` and reaches its parent through `DetachMenu`. The three name trees no longer share one method pair. JavaScripts use `ConnectAddin` and then `SaveToolbox`. Named destinations use `SortByName` but still read `NamesArray`. Embedded files use `SortByKey` and then `CosArray`. I'll check each declaration before relying on it. I'm not inventing adapters or keeping the old names as aliases, because the aim is to follow the renamed API, not to bridge it.

Order still matters in the save paths. Each tree's preparation call has to run before its array is read, so the array reflects the current collection. I'll keep that sequence and update the JavaScript comment so it names the new pair instead of the old one. The comment before `Kids` is cleared stays accurate, because that logic doesn't change.

There are some edge cases where a rename must not shift behaviour. The attachment suffix loop appends "_" plus `count` to the key and keeps incrementing while `FileAttachments` still has an entry under that name. Only the property name changes there, so the loop's condition and suffix must stay exactly as they are. When loading outlines, the `IsDirty = false` reset on the parent's `CosDictionary` must still run only when the parent link is non-null. The go-to-action branch must still skip destinations whose `Type` is `NamedDestination` before indexing element 0.

Tests should show that nothing observable changed. Merging two documents that share an attachment name should still produce a suffixed name, and a repeated suffix when the first suffix also clashes. Links, go-to actions and outline items pointing at direct page destinations should still resolve to the right pages after a merge. Saving should write the JavaScript, Dests and EmbeddedFiles name trees with their arrays populated, and clear Kids in the Dests tree. Setting an open action or additional action, and writing output intents, should store the expected objects in the catalog. Loading a document with outlines should leave the parent dictionaries not dirty.